Push notifications on Android always show "MicroGuide" as their title. This happens both in the in-app dialog while the app is in the foreground and in the system notification otherwise. The title passed in by callers is dropped. Notifications should show the title they were given, so that messages can be told apart.

Right now SendNotification takes only the message body and the data dictionary. In the foreground path it sets the AlertDialog title to a hardcoded "MicroGuide", and the background path calls SetContentTitle("MicroGuide") on the NotificationCompat builder. The DisplayPushNotification wrapper already receives a title but never forwards it, and its comment even says the app's own name is used. That is the whole cause: the value is available and gets thrown away.

I'll give SendNotification an optional title parameter that defaults to "MicroGuide". Any existing callers that pass only body and data, probably the Firebase message handler, keep today's behaviour without edits. Both the dialog and the builder will use that parameter. DisplayPushNotification then forwards its title, and its stale comment goes. One edge case needs a look: a null or empty title from a caller would now show up blank rather than falling back. A test should check that a given title reaches the dialog and the notification, and that the default still applies when none is passed.